The WebSocket connection wrapper has no managed way to register or clear its Disconnect callback. The native setter is declared but not exposed, so hosts cannot learn when the native side wants the socket closed. Pushing a text message also forces callers to hand over a raw UTF-8, null-terminated byte pointer, which makes the call awkward and easy to get wrong. Callers should be able to pass an ordinary string. The callback should be settable and clearable without the wrapper keeping the callback object alive. The import declarations also need to follow the current name of the shared library constant.

The class holds `_weakDisconnectCallback` and `_weakCancelConnectCallback` as weak references. It declares private imports for `CoreRT_WebSocketConnection_setDisconnectCallback` and `setCancelConnectCallback`, each taking a `delegate* unmanaged[Cdecl]<IntPtr, void>` and a target handle. As far as I can tell, the disconnect setter has no managed wrapper that fills in the weak field and calls native. `CoreRT_WebSocketConnection_pushString` is a `DllImport` whose data parameter is `byte*`. Any caller therefore has to encode the string to UTF-8, add the terminator and pin the buffer itself.

For the callback I'm adding an internal `SetDisconnectCallback(ICoreCallback_WebSocketConnection_Disconnect?)` method. It follows the same pattern I'm using for the Request, ArcGISFeature and PictureMarkerSymbol wrappers. For a non-null callback it points `nativeCallback` at `OnPrivateWebSocketConnection_Disconnect` and stores the callback in a new `WeakReference`. It then calls `InitWeakThisHandle()` and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the target. Because the target is a weak handle to the wrapper, native registration doesn't root the wrapper, and the wrapper in turn only weakly holds the callback. Passing null clears the field and sends a null function pointer with a zero target, which should unregister on the native side. I still need to confirm that the static handler exists with a matching `[UnmanagedCallersOnly(CallConvs = Cdecl)]` signature. It also needs to handle both a collected wrapper and a collected callback gracefully.

The native call is wrapped in `InteropTrace.Log.BeginNativeCall`/`EndNativeCall`, with `IntPtr.Zero` as the result because the call returns void. Then come `GC.KeepAlive(this)` and `Interop.CheckError` on the out error handle, the same order the other setters use. KeepAlive matters here: the last use of `this` before the native call is the handle conversion, so without it the wrapper could be finalized mid-call.

For `pushString` I'm changing the parameter to `string` and annotating it with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime does the UTF-8 conversion, terminator and lifetime for the duration of the call. Switching it to `LibraryImport` would also need string-marshalling configuration on the attribute. The other converted string entry points (`setAPIKey`, `addAttachment`, `setURL`, `handleResponseWithResponse`) all stay as `DllImport` with the same `MarshalAs` annotation, and I'd rather keep one consistent shape. Any existing callers that pin and pass a `byte*` must be updated to pass the string directly. That includes the managed method in this class that forwards to `pushString`. A null string marshals as a null pointer, so I should check whether native accepts that. An embedded NUL will silently truncate the message.

The imports here refer to `Interop.DllName`. I'm pointing them at `Interop.Dll`, which is probably the current name of the library constant. I need to verify that it exists and carries the same value, or every `LibraryImport` in this file fails to compile. This file doesn't add a managed setter for `setCancelConnectCallback`. Whether that is wanted or belongs elsewhere still needs a look.

Tests should cover a few things. Setting a disconnect callback and then triggering disconnect natively should invoke it. Setting null afterwards should stop invocations. Once the caller drops its callback and a GC runs, the callback should no longer fire and nothing should crash. A native error from the setter should still surface through `CheckError`. For `pushString`, a message with non-ASCII characters should arrive byte-for-byte as UTF-8, and an empty string should be pushed without error.